The built-in formats returned by GetDefaultFormats (Number, Integer, Percent, Duration) all carry an empty Guid. The admin database needs to hold them as FORMATS rows, so each needs its own stable id that stays the same on every install and every run.

Right now GetDefaultFormats builds each of the four default Format objects with Guid.Empty. That was fine while the defaults lived only in memory as a fallback, with "Number" used when a name lookup fails. Once they are written to the admin database as FORMATS rows, four rows sharing the empty id would collide, or at least be impossible to tell apart. References to them would also be meaningless. Generating a Guid.NewGuid() at call time would avoid the clash but change the ids on every run, so stored references would drift. I am hard-coding one fixed Guid literal per format instead, so seeding and lookups agree across installs.

The names, patterns and the Duration flag stay exactly as they are. Any code that treats Guid.Empty as meaning "default format" probably needs a look, since that check would no longer match. A test should pin down that the four ids are non-empty, distinct, and identical across repeated calls.